Some local variable names are misleading or misspelled. In GetAllTaskLists the directory paths are called assemblyNames, in CheckRevisionReference the revision strings are called revGuids, and a tree control has chilren_path. Rename these so the code reads correctly. Behaviour must not change.

GetAllTaskLists enumerates the top-level subdirectories of WorkingDirectory and builds an UploadTaskList from each path. The collection is still called assemblyNames, and each item is called name. That suggests assembly identifiers, not directory paths, so I'm renaming them to directories and directory. In CheckRevisionReference, RevisionHelper.GetDocumentRevisions returns a string array of revisions. It is matched with exact, case-sensitive equality against document.Revision, so calling it revGuids is misleading. I'll call it revisions. The tree control's chilren_path is a typo and becomes children_path.

All three are locals, so the rename stays inside each method and no callers change. I'm not touching the query expressions, the case-sensitive comparison or the path joining, only the identifiers. A full build will confirm that no reference was missed. Existing tests on task-list discovery and revision checks should still pass unchanged. No new test is needed, because nothing observable changes.